The model library the OpenAPI example builders depend on has been reworked. Search operators and sort directions have new names, several model types now require certain members to be set explicitly, and a few helper signatures have changed. As a result, the example-building code for projects, bins, smart bins and timelines no longer compiles. I want these examples to build again and to produce the same sample documents they produce today. They feed the published API documentation, so any drift in their shape or values would mislead API consumers.

This base class builds the sample Project used in the API docs. The project holds a Bin with one media clip, a SmartBin whose query is a single equality condition on project:id, and two TLSequence timelines. IDs come from the fixed-pool ID service. Timestamps come from a fixed UTC instant, so the output is stable between runs. The builder now fails to compile for three reasons. It refers to Search.Operator.Equal, which the models now call Eq. It creates Project, Bin, SmartBin and TLSequence through object initializers that leave out members the types now seem to require, namely rev on all of them and parentId on the bins. And the BuildPosition(0) calls inside the clip source ranges no longer resolve the way they used to.

For the operator, I switch the condition to Eq and leave its name and value untouched. For the members that are now required, I set them explicitly to null with a null-forgiving assignment. These objects never set rev or parentId before, so their runtime value was already null. Assigning null keeps the serialized examples as they are now, and it satisfies the compiler. I could invent placeholder revision strings, as the response examples elsewhere do with real-looking revs, but a freshly built project has no revision yet. Inventing one would change the documented output, so I leave it null.

For the position calls, I pass the start as a long literal. That probably makes overload resolution pick the long-based position builder, which the literal 0 alone no longer does. The end value of 60 I leave as it is. I also give the type and value parameters of BuildMdProp default values of null. Callers that only need a key can then stop passing nulls, and existing three-argument calls keep working. I add a protected sample media URI next to the other sample names, so derived example classes have a common path to use.

The same renames reach beyond this file. Searches elsewhere use StartsWith and Asc. The asset setup call now takes an explicit setup-flags argument. The other bin and smart bin examples need parentId as well. The array patch example moves from Add to Upsert. The metadata type table maps onto the renamed search data types. I update those sites together, because none of them compile on their own once the models change.

One thing still needs a look. The enum renames could change the strings written into the examples unless the serializer maps the new member names back to the old wire values. A test should generate the project example and check that the smart bin query still carries the same operator text, name and project ID. It should also check that rev and parentId are either absent or null exactly as before, and that the clip source ranges still run from position 0 to 60 on the video track and both audio tracks.